In the Font blocks under UnityEngineBlocks, the local holding the cast Font input has a numbered name (Font27, Font29, Font3 and so on) that differs from block to block. This makes the blocks hard to read and compare. The local should have the same plain name in every block, with no change in behaviour.

In this block, In() casts FontIn.Value directly to UnityEngine.Font into a local named Font27 and then calls GetCharacterInfo on it, writing the char info to an out variable. The name Font27 carries a number that means nothing here. The sibling blocks use Font29, Font28, Font3, Font30 and others for the same role, so a reader cannot tell at a glance that they do the same thing. I rename the local to font in this block and in the related Font blocks, and each use of it changes with it.

I leave the out variable CharacterInfo_Font27_GetCharacterInfo_intch as it is. Its name is unclear, but renaming it would widen the change, and it does not clash with anything. Logic stays the same. The direct cast still lets a null Font through, so it throws at the GetCharacterInfo call, and the result and the out info are assigned as before. A compile check plus the existing behaviour of GetCharacterInfo is enough to verify this.